The tacho objects file no longer builds against the current VelvoVex tachograph libraries and the regenerated WebService4 proxy. It imports namespaces that no longer exist, calls VU.Read with an argument list that no longer matches, and maps TachoDataSources onto EDataSource member names that the proxy no longer has. Until this compiles, card, VU and scanner data cannot be read or sent to the server. The file should build again and keep doing what it did before. The same data source should reach the server, and VU files should be parsed as before.

At the top of the file, several using directives point at namespaces that have gone: VelvoVex.SQL.SqlConnecton, TM.Data, VelvoVex.ClientSettings and Valnenix.System. In the other files of this move, ClientSettings and TM.Server.ws become static imports instead of namespace imports, so I drop these lines rather than try to repoint them. The file also needs VelvoVex.Zenvavia.TachoUtilities.TachoDigital.Factory. Once that is imported, CardActivityDailyRecord probably becomes ambiguous with the one in Shared. I pin the name with an alias to the Shared type, as the EmployMap file does, rather than qualify every use. That keeps the existing code meaning exactly what it meant.

VU.Read now takes a third boolean. What the flag controls is not clear to me from the call site. I pass true, but I still need to check the library to confirm that this keeps the earlier parsing behaviour. The foreach over vu.VuTreps depends on that. Its exact-type matching stays as it is, so a wrong flag would quietly change which records come through.

The two switch methods map TachoDataSources to TM.Server.WebService4.EDataSource. The regenerated proxy now names its members card_reader, scanner, file and unknown, the same as our own enum. I rename the four returns in both methods and leave the mapping itself alone. Any other file that still uses the old capitalised names needs the same fix. A test should pin down that each of the three TachoDataSources values and the default case map to the matching EDataSource member. A second test should check that a known VU file read through VU.Read still yields the same VuTrep records as before.